The boss-part setup in the BossPart namespace hard-codes physics layer numbers 27 and 28 for the player ship and enemy ships. The same numbers are set up independently in the collision-ignore calls and in the prefab load, and nothing ties them together. If the layer assignments change elsewhere, these spots silently drift and collisions break. The layers should come from one shared definition so they stay consistent.

Right now the initialisation calls Physics.IgnoreLayerCollision(28, 28) so enemy-ship objects ignore each other, and IgnoreLayerCollision(27, 28) so they ignore the player ship's layer. Later, boss_my_ship_info.LoadPrefab(27) puts the player prefab on layer 27. A comment is the only thing linking the 27 in the prefab load to the 27 in the ignore call. AttackObject already owns layer-related setup through IgnoreCollisionLayer(), which is called just before these lines. So AttackObject is the natural place for named layer constants, ENEMY_SHIP_LAYER and PLAYER_SHIP_LAYER. A local const in this class would fix only this file, and other code that assumes the same numbers would still be hard-coded.

The constants must keep the values 28 and 27 exactly, so behaviour does not change. They have to be added to AttackObject if they aren't there yet, since nothing else in this file changes. I should probably also check whether IgnoreCollisionLayer() and other callers use literal 27 or 28, and switch them to the constants too. The existing comments mention "layer 28" and "layer 27" literally. They stay accurate, but they could later be reworded to the names. A useful check is that after setup the player prefab sits on PLAYER_SHIP_LAYER and the two ignore-collision pairs are still set.